The vertical spring oscillation in the chapter 8 physics UI has no automated check that the spring hangs by the right amount. I want a regression test confirming the lowest point and equilibrium follow m·g/k as the sliders change, so physics mistakes are caught.

The chapter tests launch a chapter with extra scripts attached, drive sliders through input commands, and read object state from the scene dump. Nothing exercises the vertical spring page yet. I'll attach OscillationOfVerticalSpring at s7 and open tab 8. The comment gives the baseline: 5·9.81/50 = 0.98. Setting gSlider to 50 should therefore put lowPoint at y = -0.98 and show kText as "k = 50". It is unclear why the slider that sets k is called gSlider, so I'm pinning the visible k label to show which quantity it drives.

Next I'll set ySlider to 15, which probably sets the mass. Then lowPoint should move to -2.94, since 15·9.81/50 ≈ 2.943. systemEquilibrium should sit at -1.47, half of the lowest point, as expected for a mass released from the spring's rest length. Each slider change needs one frame before checking. The test should also require zero script exceptions, and no production code needs to change.